The partner list in the document view still compares the address type to raw character codes ('K', 'L'), while the rest of the view now uses the domain's named enum members. The filter should use the typed address kinds, so it stays consistent and compiles against the reworked domain model.

When a document loads, the partner list fetches addresses without tracking. It drops customers for purchase documents and suppliers for everything else. Blocked addresses are excluded, except the document's own AdrNr, so an existing document still shows its partner. The type check compares a.AdressTyp with the character literals 'K' and 'L'. Other code already treats AdressTyp as Domain.Adresstyp, with members Kunde, Lieferant and Beides, so the char comparison no longer fits the property's type. I replace 'K' with Adresstyp.Kunde and 'L' with Adresstyp.Lieferant. The operator precedence stays the same: the type check AND not-blocked, OR the document's own address.

An address of type Beides passes both branches, as before. The EF translation needs a look: the enum has to map to the stored column through a value conversion, or the SQL will compare the wrong values. A test should show that a sales document excludes suppliers, a purchase document excludes customers, and a blocked own address still appears.